Three replies from the server are handled wrongly, and this needs fixing and pinning down with tests. A failed delete-parallel reply that lists no channel goes wrong instead of reporting the failure and leaving the group alone. On an M2AU PLC, every hot station is shown the same leading "other ZWJ" statuses instead of its own. After free disk space on the server rises by less than 100M, heartbeats are expected to keep updating server health, and a test should hold that. Operators depend on all three for correct results, PLC state and server health.

In the delete-parallel response handler, the code logs the reply, raises updateParal, and then raises DelParalToDb with the unit and channel of resp.ListParalChl[0]. A failure reply may list no channel. Indexing an empty list throws, so the parent never hears about the failed delete. I want the event to fire every time with the result as Msg1. The fix is to take the first entry if there is one and otherwise a default UnitChl. Skipping the event when the list is empty would be worse, because the result code would be lost, and that code is the thing the parent needs.

In the M2AU status path, the loop over OtherZwjHotStatusList copies entry j into station i's listStatus for each j below OtherZwj. The index read does not depend on i, so every station past the guard gets the same leading entries. The list holds OtherZwj entries per station, one station after another, so station i should read from index i * OtherZwj + j. I also need a bound so that this index stays below OtherZwjHotStatusCount. A short list should leave later slots untouched, not throw. The existing guard that the list count exceeds i stays as it is. For the test, two hot stations with OtherZwj 2 and entries 5, 6, 7, 8 should give "5,6" and "7,8". To build that message, the PLCStatusM2AUInfo builder also needs setters for the hot statuses, OtherZwj and the other-ZWJ list.

The heartbeat case is about the free-disk sampling. A first sample of 1000000000 counts as a release of 100M or more, which starts the samples again. Then come ten falling values from 1000 down to 991, a rise to 1090 that is under 100M and keeps those samples, and eleven more values from 1090 down to 1080, all above the first ten. The heartbeat that carries 1080 must still raise ClientHeartBeatResp. The heartbeat handler still needs a look to decide whether the small-release path already handles this or needs work of its own. I will not assume the answer either way.

The test for the delete should push a reply with Result 1 and no channels. It should then check that DelParalToDb arrives with Msg1 equal to 1 and that c1.ParallChls still has two channels. After that, the existing SendDelParalDB sequence should go on unchanged, which shows the group was kept.

Other fixes go in alongside these in nearby files. A failed move, or a failed read of the new map after a copy, should move the device's queue on with a GETMAP result instead of stalling it. The Plus global protection and N112 formation result get checks of their own. None of that touches this file apart from sharing the fixture.